The nested login-flow states in CpGameLogin (Initialize, Suspended, DateEvent, ApiInit, DaltalorBridge, ApiLogin, ApiNewlyStart, the user-ID states, ApiInitializeGameData, Complete and others) all derive from StateBase, an empty wrapper. They should instead be built directly on the state machine's own state base class. The login flow must still behave exactly as it does now. This matters because it keeps the login states consistent with the state-machine framework they run on, and it stops them depending on how that intermediate wrapper is declared and exposed.

Every state class nested in the login state machine currently names StateBase as its base. The core class declares StateBase as an empty subclass of CpStateMachine<Context_t>.CpStateBase and adds no members of its own. So each login state already inherits everything it uses, including the Enter override, from CpStateBase through one extra, meaningless layer. DateEvent, ApiInit and DaltalorBridge also implement client listener interfaces alongside that base, and several states keep fsm_ and game_main_ fields. None of that depends on which of the two base names is used.

The need is that these states are coupled to the wrapper rather than to the framework type. In the core, StateBase is only a protected nested class. That ties its use to classes that derive from that core type, so depending on it from the login flow is fragile. I also plan to change that declaration to public so the wrapper stops being an accessibility trap for any code that still refers to it.

I could leave the login states on StateBase now that it becomes public. That would keep the pointless indirection, though, and the login flow would still hang on a type whose only job is to re-expose CpStateBase. Deriving straight from CpStateBase is the simpler choice. Since StateBase adds nothing, switching is behaviour-neutral: the virtual members being overridden are the same ones, so Enter and the other overrides keep their signatures and meaning. I still have to confirm that the unqualified CpStateBase resolves, inside CpGameLogin, to CpStateMachine<Context_t>.CpStateBase with the same context type the machine uses. It is probably reached through the class hierarchy. If it resolved to a differently parameterised base, the states would no longer register with this machine. I need to check that point rather than assume it.

I am changing every state in the file, not just some of them, so the login machine has one consistent base. That covers the ones with odd indentation such as ApiNewlyStart, and the small ones like ResetUserID and Complete. The interface lists on DateEvent, ApiInit and DaltalorBridge stay as they are; only the base in front of them changes. Beyond this file, other state machines probably still use StateBase, and making it public keeps them compiling. Whether they should also move to CpStateBase needs a separate look, and nothing here depends on it.

A test should pin down that the login flow is unchanged. Starting the machine should still run each state's Enter in the same sequence as before. The listener callbacks on DateEvent, ApiInit and DaltalorBridge should still reach those states. The flow should still reach Complete, and the suspended path should still land in Suspended. A compile check that the state classes are accepted wherever the machine registers or changes state would catch a wrong resolution of CpStateBase early.